In the forum's user-likes paging, when there are no pages at all (PageCount is 0), the selected page ends up as 0 instead of 1. The page should always land in 1..PageCount, and on 1 when nothing exists. A page index of 0 is invalid and likely breaks the following selection and paging logic.

Right now, after resetting SkipIndex to 0 in one branch, the code raises SkipIndex to 1 if it is below 1. The check against UserLikePage.PageCount only runs in an else branch. When PageCount is 0, any index above it drops to 0, and nothing afterwards pulls it back up. The comment even says the result ends at 0. That value goes into UserLikePage.Page and then into UserRecReplySelectionChanged, where page 0 is probably not valid.

I'll split the two checks and reorder them: first cap at PageCount, then raise to at least 1. The lower bound then always wins, so an empty result gives page 1. Normal cases stay the same: any value in 1..PageCount is untouched, and values too high still go to PageCount when PageCount is at least 1. A test should cover PageCount 0 with SkipIndex above 0, at 0, and negative, each ending at 1. It should also check that an over-range index with PageCount 5 gives 5.